Some transformations and construction aids can't be reached from the tool menu. Reflection has no menu entry at all. Translation and Enlargement aren't offered either. There is also no way to place a line, triangle, parabola or hyperbola by typing its values. The Ruler section should list Translation, Reflection and Enlargement next to Compass and Rotate. A new section should offer Line by equation, Triangle by sides and angles, Parabola and Hyperbola. Each builder adds its object as a single undoable step. If the typed sides can't form a triangle, the builder says so and stays open. The tool tests should cover all of this.

Today the Ruler section of the tool menu ends with Ruler, Compass, the carpenter's square and Rotate (the slider controller). Reflection exists as an instrument, but nothing in the menu starts it. The reflection test admits this and calls AppHost.Paper.Instruments.Reflect() directly. There are no translation or enlargement tools in the menu. There is also no way to build an object from typed values instead of taps. So I add Translation, Reflection and Enlargement entries under Ruler, plus a builder section whose first entry is "Line by equation". Once the real entry exists, the reflection test should go through Pick("Ruler", "Reflection") like every other tool. Its expected points stay as they are.

The tests also unlock premium in several ways. Some set the "isPremium" setting, others flip GeometryPadApp.Instance.HasPremiumFeatures, and the image tests reach into a private toolbar field by reflection. I'd rather every test unlock premium through one AppHost helper, BuyPremium, that follows the app's own purchase path. That way the tests don't depend on which flag the app reads internally. It also lets this file drop the Geometry.UI.Core.Options import. The sibling test files get the same treatment, and the image test picks "Picture" from the menu instead of invoking a command through the private field.

The Angle section is being reorganised, so the InlineData rows for "Angle|Angle", "Angle|Note" and "Angle|Freehand" no longer describe real entries and have to go. The other routes to those tools remain: "Point|Angle by three points", "Text|Text" and "|Marker". The "Angle|Cursor" row still holds. The premium-alert theory shrinks to a single fact on Ruler/Compass. The Measurement case moves to the property tests, which pick it from the menu. The Picture alert is covered in the image tests, and the Rotate and Protractor cases no longer belong in that theory.

For the new transformations I pin down the geometry exactly. Translation should work without premium. Dragging from (640,624) to (740,524) moves the stock segment by one unit right and one up, so it ends at "-1,2 2,2". Enlargement needs premium. With its centre at the origin, a drag from (2,-1) to (4,-2) gives a factor of two, so the segment becomes "-4,2 2,2".

The builders are the most involved part. Each value is entered by clicking the field's label, clearing with C, clicking the digit and confirming with OK. Then the @id/btnDelete button commits the build; that id is an odd name for a commit button, but it is what the dialog uses. The theory checks the object's type and points for all four builders. Line a=2 b=1 gives "-1,-1 1,3". Sides 3, 4, 5 give a TriangleGraphObject at "-2,-1 -0.2,1.4 3,-1". Parabola a=1 b=0 c=1 gives its point at "0,1.25". The hyperbola gives a PlainHyperbolaGraphObject. A single "click Undo" must leave the paper empty, which shows the build went in as one undo step and not one step per property.

For the edge case, entering only AB=1 must not produce a degenerate triangle. It should show "No triangle can be built from these values.", and after OK the paper stays empty and the dialog's commit button can still be found. Elsewhere, the menu data gains the new MenuItemData rows. The other test files drop their private product-file and reflection helpers. The store-unavailable test now has to clear a product left over from earlier tests. I also drop the hand-assembled undo/redo test, since the builder theory now checks undo with a click on Undo.